In the tooltip layering helper, the local variables have misleading names: the tooltip GameObject is called `game` and its Canvas is called `seal`. Readers misread what the method touches. The names should say what each object is, and behaviour must not change.

OnTop gets the tooltip object from TipObject and returns early if it is null. It then reads that object's Canvas. If there is none, it adds a Canvas and a GraphicRaycaster. It sets overrideSorting to true and sortingOrder to TipLayer only when either value differs, so the canvas is not re-sorted every frame. The logic is right, but `game` and `seal` hint at unrelated concepts. That makes the comments about the nested canvas and the raycaster harder to follow against the code.

I am renaming them to `tipGo` and `canvas`, which match the Unity types and the tooltip role. The alternative is restructuring the method, for example by pulling out the add-if-missing step, and I am not doing that. The aim is readability with no change in behaviour. The locals are scoped to this method, so nothing else needs updating. No new test is needed beyond the existing behaviour: the sort order is applied once, and null is handled.